The laser-sintering machine chosen for a project is lost when the project is saved and reopened. A saved .hdproj file should keep the machine selection, so that reloading restores the same machine, with the same name, along with the blanks and parts.

The round-trip test builds a DomainModel, creates a blank with a Z rotation and a SinterFrame, nests a part, saves to a temporary .hdproj file, and then checks those values after LoadProject on a new DomainModel. Nothing sets or checks the LSMachine. The machine is probably not written by the save path at all, so a reloaded project comes back with no machine or a default one. I want the machine to go through the same save and load as the blank data.

On the code side, the project serializer probably needs to write the machine's identity, most likely its name, and the loader needs to call SetLSMachine when reading it back. That code still needs a look. Older project files that lack the machine entry should load without error and leave the machine unset, though this test does not cover that case; it uses a null-conditional on GetLSMachine() so that a missing machine fails the assertion instead of throwing. The test should set a machine named "Sinter 100" before saving and assert that the loaded model's machine has that name.